Exporting the database fails when I pick a file that already exists. The save dialog asks whether to overwrite, and I confirm, but the copy still refuses the existing file and the export does not happen. Choosing an existing file should replace it and report a successful export.

The export handler, mnuEsportaDB_Click on the main form, copies the database with File.Copy(path, saveFileDialog.FileName). That overload throws when the target file exists, so confirming the overwrite prompt still ends in the catch block. The dialog has already asked the user about overwriting, so passing true to File.Copy is enough. There is no need to delete the file first or check it myself. A cancelled dialog still returns before the copy is attempted.

To test it I reuse the file-dialog helper that the upload test already has. I widen ScegliFile to take any Form and a handler name, and make it internal so the main-form tests can call it. The test writes a placeholder file at the chosen path and runs the export through the helper. It then checks for "Esportazione effettuata correttamente!" and that the file's bytes now equal the bundled DB/NCCDBMI.mdb, which proves the old content was replaced.